When a list-type issue field's selected value path is set, the setter reports the wrong "changed" result. It returns true when the new path equals the current one, and false when it really differs. This holds for the field itself and for its parent list fields in a hierarchy. Anything that relies on this result, such as marking the issue dirty or reacting to edits, acts on unchanged values and skips real changes. The setter should report true exactly when a stored selected path actually changes.

The setter computes `result` by comparing the incoming path with `PropertyContainer.SelectedValuePath`. For a non-null path it uses `SequenceEqual` against the stored path, with null treated as empty. For a null path it checks that the stored path is null or empty. Both branches produce "is equal". That equality is then OR-ed into `result` for each parent in the ancestor loop and for the leaf field, and assigned directly in the non-hierarchical `else` branch. So the method says "changed" when nothing changed. It probably gets the opposite of what callers expect from a value setter.

The fix is to negate each whole ternary, so the expression becomes "not equal". The negation has to wrap the entire conditional, not only the `SequenceEqual` call, because the null branch also yields equality. Wrapping it keeps the null handling intact: a null incoming path against a null or empty stored path is unchanged, and against a non-empty stored path it is a change. I considered flipping each branch by hand, `!SequenceEqual` and `Any() == true`, but one outer negation per site is less error-prone. It also leaves the three comparisons visibly the same shape. All three sites need the change, or parent and leaf results would disagree. Callers of this method probably need no change, since they should already treat the result as "changed".

Tests should cover several cases. Setting an identical path returns false. A differing path returns true, and so does a path that differs only in length. Null against empty returns false, and null against a non-empty stored path returns true. For a hierarchy, a change in only one ancestor level should still make the overall result true through the OR.